The editor config extensions no longer line up with the shared SDK enums. CategoryType now uses plural names (Avatars, Wearables, BuildingItems, Worlds). PerformanceRankType names its worst tier Heavy. The rule-value-type switches and the rank calculation still use the old singular categories and VeryUnoptimized, so the editor scripts fail to compile against the current enums. They need to follow the current names so the SDK editor builds again and ranks content the same way as the other config extensions.

This file has two copies of the same switch. Each one maps a CategoryType to the right validation-rules enum (AvatarValidationRulesType, WearableValidationRulesType, BuildingItemValidationRulesType, WorldValidationRulesType) and asks ValidationRulesTypeHelper.GetRuleValueType for the value type, falling back to int. They still use CategoryType.Avatar, Wearable, BuildingItem and World. The rank method ends with PerformanceRankType.VeryUnoptimized once percent is above unoptimazedPercent. Those names no longer match the enums the rest of the editor is moving to: plural category names, and Heavy as the worst rank. So this file will not compile.

The fix is a plain rename of the enum members to match. Each case still casts to the same rules enum, and the int default stays as it is. I'm not reworking the duplicated switches into a shared helper. That would be a fair cleanup, but it would widen a rename into a refactor across several extension files that carry the same pattern. One sibling switch maps CategoryType.Item to building items. In the new enum that case has to become BuildingItems too, or two cases would collide or point at a missing member. The world configs also build URLs from CategoryType.Worlds.ToString(). That means the enum text now goes to the server, which probably expects the plural form; that is worth confirming. BaseWorldType is changing in the world editors as well, but not here.

Remaining uses of the old names still need a search: VeryUnoptimized, Poor, and singular CategoryType members, including serialized values in assets. A test should pin two things. Each plural category must resolve to the same value type as before. A percent above the unoptimized threshold must return Heavy, while values at or below it keep the existing ranks.